The allocation metrics code computes its three percentage rates inconsistently. OptimizationRate is written plainly, while OutOfStockRate and LowStockRate wrap the same kind of division in an extra decimal cast. The result is also stored in a local variable that exists only to be returned. The metrics should read uniformly so reviewers don't wonder whether the rates are calculated differently. The returned values must stay exactly the same.

The method builds a Dictionary<string, decimal> holding counts and rates. The guard against dividing by zero is identical for all three rates: each checks totalAllocations > 0, divides the bucket count by totalAllocations, then multiplies by 100. Only OutOfStockRate and LowStockRate put a (decimal) around the quotient. The cast is applied after the division. So it cannot change how the division happens, whether that is decimal or integer division. The operands are probably already decimal, given how OptimizationRate is written. Either way, the cast adds nothing, and removing it leaves each value the same. The metrics local is assigned and then returned immediately. Returning the dictionary initializer directly is equivalent and keeps the happy path shorter inside the try. The catch block is unaffected.

I'm not changing the formulas, the zero-total fallback of 0, or the AverageAllocationUtilization expression, so this is purely a readability change. A test should still check the current behavior. An empty allocation set should yield 0 for every rate. A known mix of allocations should produce the expected OutOfStockRate and LowStockRate percentages. I should also check whether the bucket counts are integer-typed. If they are, these rates truncate today, which is worth knowing even though this cleanup leaves that behavior alone.